Changing the vibration option in the menu's options screen does not take effect in the game modes for the rest of the session. Vibration keeps following the old setting until something else reloads it. Players expect toggling vibration off or on to apply right away.

The vibrate-off and vibrate-on handlers in OPTIONS_MANAGER do several things. They recolour the VIBRATE_ON and VIBRATE_OFF buttons, write the "VIBRATE" pref, and save. They never update GAME.VIBRATE, and that static field is what the mode scenes probably read when deciding to vibrate. The companion MENU_MANAGER change loads GAME.VIBRATE and GAME.JOYSTICK_ENABLE when the menu starts, and resets the time scale there too. But a toggle made while the menu is already open would still be stale until the next menu load. So each handler should set GAME.VIBRATE from the freshly written pref.

Reading the value back from PlayerPrefs keeps one source of truth, instead of hardcoding 0 or 1 twice. The joystick option handlers probably need the same check. The test should open the menu, turn vibration off, trigger a parking crash, and assert that no vibrate call is made.